The AutoFocus Surface Slope Test script no longer fits the reorganized lexicon. It still refers to trace channels by the old flat lexicon IDs, checks load and focus results against the old error codes, passes the old module-type enum when setting up the report, and waits for the trace using the old trace-mode value. The script needs to build and run against the current lexicon layout, as its sibling AutoFocus and loader scripts do. It must trace and read the same stage, autofocus and PSD signals, and it must keep the same dump file columns and pass/fail behaviour.

Right now the surface slope script sets up its DSP trace with m_Lex.ILAXISLATENCYID, SSPOSUMID, FSPOSUMID, FSACTUALPOSITIONUM and PSDPOSUMID. It reads four of the same IDs back in two places after the capture, all but the latency ID: once for the windowed fit and once for the per-sample loop. It compares Instr.LoadSlide and Instr.FindFocus against ErrorCodes.NOERROR. It calls HTLS.SetupReport with TestModuleTypes.AutoFocus. Its wait loop breaks when DSPTrace.Mode equals TraceModes.ModeOffline. The lexicon now groups these values by subsystem, so these references are the mismatch. The other AutoFocus scripts and the loader script are moving to typed, per-subsystem trace-channel enums in the same effort.

One option the code itself points to is the string indexer, m_Lex["name"].Id, which the loader script used. It would keep lookups dynamic, but it fails only at runtime on a typo, and the sibling scripts are leaving it behind. I'll use the typed enums instead, through aliases for the DSP trace namespace and for the fast-stage, slow-stage and autofocus TraceChannels. I'll cast them to int, since SetTraceChannel and GetChannelAsDouble take integer channel IDs. Load and focus results will be compared against ActivityResult.ResultCodes.Success. SetupReport will get the string "AutoFocus", as the tracking test does. I should still check that SetupReport's signature really takes a string now.

The channel mapping needs care. Slow-stage and fast-stage positions map to each stage's TCActualPosition. The timestamp or latency channel becomes the DSP trace TCTimeStamp. The AF position was read through FSACTUALPOSITIONUM, and it is unclear why it had a fast-stage-style name. I'm mapping it to the autofocus TCActualPosition, which matches the "AF position" comment and what the other AutoFocus scripts read. PSD becomes the autofocus TCActualPSDPosition. The setup and the dump channel array must use the same five IDs, and both read-back sites must use the same four of them. If they don't, the reads return a channel that was never traced.

The dump file order is deliberately different from the order channels are added. The m_Channels array lists timestamp, SS, FS, PSD, AF, and it has to line up with the column names "TimeStamp", "SS", "FS", "PSD", "AF". I'll keep that order exactly and only swap the identifiers. For the wait loop, the other scripts now break on DSPTraceNS.TraceModes.ModeComplete. I'll use that here as well, because the loop only needs to know when the capture has finished. The loop has no timeout, as far as I can tell, so if the trace never reports ModeComplete the test hangs. That isn't new behaviour, but the new mode value has to be the one the trace actually reaches. It probably needs a look in the DSP trace code.

Other spots in this file may still use the old names, outside the regions I'm editing. I'll search for remaining m_Lex members, ErrorCodes and TestModuleTypes and convert them. If m_Lex ends up unused, the field can probably go. The pre-trigger size of 400000 and the trace params stay as they are.

A test should confirm that the four channels read back at both sites are among the five traced channels. It should check that the dump file columns carry the expected signals in the stated order. It should confirm that a failed LoadSlide or FindFocus still produces the failure message. Finally, it should check that the wait loop exits once the trace completes.